Quick links sometimes stop refreshing. The "a call is in progress" state is only cleared on one path of the quick-links load, so after an exception or an early return it stays stuck. Concurrent callers also start duplicate loads. Every load should reset that state, and overlapping refresh requests should share the load already running.

Today `_isQuickLinkCallBeingMade` is set back to false only in the branch where `_previousQuickLinksResponse` is assigned from `_quickLinksResponse`. An early `return` above that point skips the reset, and so does an exception caught by the handler that tracks "Set Quick link Exception". Either way the flag stays true. Meanwhile `SetQuickLinks` ignores the flag completely and always assigns a fresh `LoadQuickLinks()` to `Loading`, so overlapping callers run duplicate requests. I'll move the reset into a `finally` on the try around the load body. That covers every exit path, including exceptions and early returns, better than adding a reset to each branch.

In `SetQuickLinks`, when a call is in flight and `Loading` is non-null, I'll await the existing task and return. Checking `Loading` for null avoids awaiting nothing if the flag is true before any task has been assigned. I still need to confirm where the flag is set true inside `LoadQuickLinks`. Tests should pin down three things: a second concurrent `SetQuickLinks` reuses the same task, the flag resets after an exception, and a later call after a failure starts a new load.